The SkyrimSE implementation classes resolve their `TypeInfos` through an unqualified `Main.GameInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations` that name can bind to the wrong `Main`, or be ambiguous, and break the build. Every generated implementation should reliably reach the framework's own `Main` so type info lookups keep working.

Each implementation class, including `impl_266b_hkArray_hkQemMeshSimplifier__HeapEntry__hkContainerHeapAllocator_`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)` with a bare `Main`. C# resolves that simple name by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. An intermediate namespace, or a nested type named `Main`, would be found before `NetScriptFramework.Main`, and the lookup would fail or quietly bind to the wrong type. The game's own type catalogue could plausibly contain a `Main`, so this is a real risk. I still need to confirm where the clash actually comes from.

The fix is to write out `NetScriptFramework.Main.GameInfo` in full. I could add a `using` alias per file instead, but the full name fits the expression-bodied override with no extra directives. It must be applied uniformly across every generated implementation: many sibling classes with other ids, such as 15747 or 3678, need the identical edit. The only thing this changes is which `Main` the name resolves to. Getting a clean compile is the main check, plus a spot check that `TypeInfos` still returns entries for a known id like 9835.